On a board element, changing or clearing the board and then undoing can lose the previous board. This happens when the old board was known only by its stored OID and never loaded as an object. Undo should always restore the board that was linked before the change.

In the board setter, both the assign and the clear branches do the same steps. They call the channel, update m_fieldBoardId with the new OID (or 0), and then pass m_fieldBoard to RollbackManager.Set as the previous value. The existing comment admits that m_fieldBoard can be null when the board was linked only through the coupler. In that case undo records null and cannot bring the old board back. The cause is that the cached field is read, not the actual current board. I could make RollbackManager or undo rebuild the object from an OID, but that spreads coupler knowledge into the rollback code. It is simpler to fill the cache first, in the setter.

So in each branch, after the channel call succeeds and before SetOID runs, I assign m_fieldBoard from the Board getter. The getter probably resolves the object from m_fieldBoardId. Order matters: once SetOID runs, the getter would resolve the new value, not the old one. If no board was linked, the getter probably returns null, which is correct to record. I also need to update the undo comment in the assign branch. A test should load an element whose board is set only by OID, then reassign the board and undo, and separately clear it and undo. In both cases the original board must come back, not null.